The device communication class that interrogates the tuner and pushes level files to it has become hard to read and risky to change. It uses a magic header length in one place and the header constant in another. Its variable names are cryptic, it has redundant casts and temporaries, and its string literals are needlessly marked as interpolated. The code should be tidied so that it says what it means, with device behaviour, messages, file contents and failure cases all exactly as they are today. Later edits, especially to the header-stripping logic, should then not leave two definitions of the same length out of step.

This is a readability pass, so my main constraint is that nothing observable changes. The class matches a device by name, stores it as an IEdgeProtocol, and sets ModeHint to 16384L through a cast to IProtocol. It reads versions and copies them by reflection onto DeviceDetails. It strips a PEC header from level files and writes them out, building LevelNames.xml lines as it goes. Each of those paths has a small wart that makes the intent harder to see than it needs to be.

The most important wart is in header stripping. The buffer is sized with a literal 23, but Array.Copy uses PECHEADER.Length for both the source offset and the count. The comment describes 100-byte reads keeping bytes 23 to 99, so the two probably agree today. Still, nothing ties them together, and if the header constant ever shrinks, the allocation and the copy will disagree and Array.Copy will throw. I'll size the buffer with PECHEADER.Length so there is a single source of truth. First I'll confirm that PECHEADER really is 23 bytes, because otherwise this silently changes how many bytes land on the device. The existing comment about short reads making the length negative still holds after the change, and I'll leave that behaviour alone, since it is out of scope for a cleanup.

The cast ((IProtocol)Protocol).ModeHint only disappears if ModeHint can be reached through IEdgeProtocol. Probably it is inherited from IProtocol, but I need to check that. If IEdgeProtocol hides or re-declares ModeHint, or IProtocol implements it explicitly, dropping the cast would either fail to compile or bind to a different member. The variables di and d both hold the result of GetDeviceVersions. I'll call them versions in both methods, which also makes the reflection loop read naturally. That loop copies properties by name and will still throw if DeviceDetails lacks a matching property. I'm keeping that as it is.

The remaining items are mechanical. Several ArgumentException messages and the ChangeDirectory("/") call use the $ prefix with no placeholders. Dropping it changes nothing at runtime and stops readers hunting for an interpolation. The XML template built with $ further down keeps its prefix, since I'm not touching it. The levelLineTemplate temporary only aliases LEVELLINESOURCE, so I'll pass the constant straight to string.Format.

One item needs more care: saveData is set to null at the end of each loop iteration. I want to drop it, because it looks like leftover defensive code. But it only matters if saveData is declared outside the loop and read somewhere that could see a stale value from the previous file. Before removing it, I'll look at where saveData is declared in that loop. I'll also check that every path either assigns it before use or throws, as the "Cannot read level file data." branch does. If any branch could skip the assignment and still write, the reset has to stay.

For tests, the useful pin is the header-stripping path. For an epq file, the saved bytes should be exactly the input minus the first PECHEADER.Length bytes, and the length should be the same as before. Wrong-extension inputs should still raise ArgumentException with the same message text and the vin parameter name. Generating LevelNames.xml for several files should produce the same lines and indices. Interrogation should still copy every version property onto DeviceDetails.